The MSE wall internal-stability results number the reinforcement rows in the opposite direction from the DXF drawing. The strip labels in the drawing count from the bottom, so "row 1" in the results table is not the same strip as "1" on the sheet. Anyone checking a critical row against the drawing can pick the wrong layer. The results should number rows from the bottom, with the top row as N, so each number points to the same strip in the report and the drawing.

In the internal-stability loop, each entry of `ara` becomes a `RetainingMseSira`, and its row number is just `i + 1`. The loop probably runs from the shallowest row downward, since each entry carries a depth `Z` and `Y` is computed as `topY - r.Z`. That makes row 1 the top strip. The DXF strip labels count from the bottom, and that mismatch is the bug: the same physical strip gets two different numbers.

The smallest fix is to number the row as `ara.Count - i` and leave the iteration order alone. I could reverse `ara` instead, but then the tables and any code that relies on `siralar` running top-down would change order too. The maxima `enKop`, `enSiy`, `gerekliL` and the rest don't depend on order, but I'd rather not move more than the label. Relabelling the drawing is the other option, but bottom-up counting is the drawing's own convention and should stay. I'll also update the class summary so it says rows are counted from the bottom, with the top row as N, the same as the DXF strip labels.

With a single row the number is 1 either way. An empty `ara` produces no rows, so nothing changes there. I still need to check whatever consumes the row number. Anything that treats it as a zero-based index (number minus one), or that reports a governing row by number, probably assumed top-down and needs a look. Existing tests that expect the first row to be number 1 will need updating. A new test should show that for N rows the shallowest entry has number N and the deepest has 1, and that the number matches the DXF label at the same elevation.